A Department's detail view cannot display or edit its Contacts collection today. There is no nested list of the master's contacts with its own toolbar. Users should be able to open a department, see its contacts in an embedded list, create a new contact from that list, and have it saved with the department when the department is saved.

Today the Win editor factory builds property editors from the member's type: booleans, strings and so on. A collection member has no editor. Department also has no association to Contact, so there is nothing to show. NewObjectViewController always creates a fresh object space and opens the new object's detail view as a root view. That is wrong for a nested list. The new object has to live in the detail view's object space, get added to the PropertyCollectionSource, and show up in the grid at once. The master's Save commits it, and the new detail view must not be root. Delete in a nested list probably should remove from the collection source instead of refreshing the whole list view.

I'm adding a list property editor that hosts its own nested frame and template, so it gets its own controllers and actions. UpdateWindowActive probably needs to read base.Frame explicitly. The test opens a department from the main list and checks that the nested grid is empty and that DetailViewController is inactive in the nested frame. It then creates "Dan" through New and expects one row before saving. After Save on the department, Dan should be found with Department "Sales".